The optimize path in FfmpegRenderPlanExecutor no longer builds. FfmpegArgsBuilder.BuildOptimize has renamed its optional hardware-encoder-name and output-duration parameters, and the executor still passes them by their old names. This affects both the first encode and the software fallback. The executor needs to compile again and keep passing the same values, so optimize renders work exactly as before.

The executor calls FfmpegArgsBuilder.BuildOptimize twice. The first call passes the detected hardware encoder name and the computed output duration (totalDur from ComputeOutputDurationSec). The second is the fallback after a failed run, and it passes an empty encoder name, false for the hardware flags, and the same duration. Both calls use named arguments, hwEncoder: and totalDurationSec:. The builder's signature now calls these hwEncoderName and outputDurSec, so name resolution fails at compile time. A related rename is probably under way elsewhere too, since InputMediaInfo's fields are changing at the same point.

The fix is to update the argument names at both call sites. I'll keep named arguments and not switch to positional ones. The list is long and mixes bools and strings, so positional arguments could quietly bind a value to the wrong parameter. Named ones make the compiler catch any future rename. The values stay exactly the same: hwEncoder and totalDur in the first call, string.Empty and totalDur in the fallback. codec and mute are untouched. Other callers of BuildOptimize probably need the same rename and still need a look. A test should check that the fallback arguments still contain no hardware encoder, and that the output duration still reaches the builder.